Typing something that is not a number, such as "abc", into the Profit margin dialog of the bill/quotation report must not change the quotation. Room product prices, amounts and the grand total should stay as they were. Nothing covers this case today, so a regression would go unnoticed.

The quotation screen is reached by signing in, opening a shared project, tapping reportsButton and choosing the action_bill menu item. Tapping "Profit margin" opens a dialog with an EditText, and button1 confirms it. I still need to check how the entered text is parsed. Probably a failed parse already skips the margin. If it instead throws or falls back to some odd value, the handler needs fixing too. Either way, I want a test that fixes the expected outcome.

I am adding a Fact next to the existing scripted UI tests that reuses Data, SignIn, SharedProject, Run and Last. It types "abc", confirms, and reads the last QuotationActivity screen. It asserts that the rows show price 10.00 with amount 164.00, and price 20.00 with amount 132.00. With 10 % tax on 296, the grand total is ¤325.60. Checking the total as well catches a margin that slips in only at the summary level.